This view's code-behind has a few small readability problems that should be tidied without changing behaviour. Every FadeTo call wraps its duration literal in an explicit unsigned cast. The tapped handler's parameter type check joins its two conditions with a bitwise "&" where a logical "and" is meant. The animations and tap handling should behave exactly as they do now: same durations, same easing, same early return. The code should simply say what it means, in step with the broader cleanup of the views and controls.

Each expand and collapse path fades `details` and `tapLabel` with FadeTo, using durations of 100, 50, 150 and 300 ms, each written as `(uint)` plus a literal. FadeTo's length parameter is probably already unsigned. A non-negative integer constant converts to uint implicitly, so the casts are noise. I can drop them and keep the same values and the same `Easing.SinInOut`.

The tapped handler casts `e` to `TappedEventArgs` and returns early when `args.Parameter != null & !(args.Parameter is PromotionDetailViewModel)`. With the non-short-circuit `&`, the type test runs even when the parameter is null. That does no harm, because `is` on null just yields false, but the logical intent is short-circuit "and". Switching to `&&` gives the same truth table. A non-null parameter of another type still ends the handler. A null parameter still gets through, and as the comment above the check says, the expand branch then marks nothing viewed. I'll keep that comment accurate and not change the null behaviour here. If `e` is not a `TappedEventArgs`, `args` is null and `args.Parameter` still fails under either operator. That is left as it is, and it probably deserves a separate look.

Nothing else in this file needs to change for this. The sibling renames and cleanups in other views and controls are independent. A test should confirm that the behaviour is unchanged. Tapping with a non-`PromotionDetailViewModel` parameter returns without toggling. Tapping with a null parameter still toggles without marking anything viewed. Expanding and collapsing still leave `details.IsVisible`, `details` opacity and `tapLabel` opacity in the same final states as before.